Fetching leaderboard results is unreliable. The entry scan always walks a fixed 150 rows, even when fewer entries were downloaded. A failed download is treated as if it succeeded. The top player's avatar often comes back empty on the first request because Steam has not loaded it yet. The request should report failure on I/O errors or when the image cannot be read, and it should wait for the avatar to arrive.

Right now OnLeaderboardScoresDownloaded clears waitingForCallback and goes straight to scanning entries. It ignores ioFailure and loops a hard-coded 150 times. That reads past m_cEntryCount whenever the board is smaller, and a bad download can surface a bogus "best" entry. I want to bail out with failure = true on ioFailure and bound the loop by value.m_cEntryCount.

The avatar step also has a problem. GetMediumFriendAvatar returns -1 when Steam has not cached the image yet and will later fire AvatarImageLoaded_t. OnAvatarImageLoaded is currently empty, so nothing ever waits. waitingForCallback is already set before the avatar request. In the -1 case I'll call WaitForCallback, then query the handle again. The handler clears waitingForCallback only when m_steamID matches bestID, so avatars for other users don't release the wait early. I'm retrying rather than adding a new state machine because the existing WaitForCallback/waitingForCallback pattern already fits. Whether WaitForCallback has a timeout still needs a look, because a callback that never arrives would otherwise hang. Any remaining GetImageSize or GetImageRGBA failure sets failure = true instead of leaving imageData half-filled. Tests should cover three things: an entry count below 150, an ioFailure flag, and a -1 avatar handle that resolves after the callback.